The application service for the mobile system has tests today only for an application saved together with its user, including its code and login IP. Nothing covers an application that is still waiting for approval. Such an application should save with no user attached and read back correctly by its id. Without a test, a regression in this common early state could go unnoticed.

The existing test in this class writes an application through EMobBasvuruSV and reads it back. It checks Kodu and GirisIp, so that path creates a user along with the application. The pending case is not tested. That is when OnayDurumu is 0 and the application has not been approved yet. For that state I expect Kayit to store only the application and leave KullaniciClib empty, so its Id stays 0. I want a test that states this directly instead of assuming it.

I'll follow the pattern of the neighbouring test. It uses Istek() for ServisKontrol, a random code from Rnd.Next, and SetDegisenler for each field, so only the changed columns are written. I set Kodu, Adi and OnayDurumu = 0. After Kayit I assert KayitEdildimi and that KullaniciClib.Id is 0. Then I read the record back with OkuId using the returned BasvuruClib.Id, which checks the id-based read path, and compare Kodu and Adi. The database objects this needs, such as 016's EMOBKURUM, probably come from the shared fixtures being extended alongside this, so I should confirm the fixture this class uses creates them.